The recharge record lookup can only filter by payment method and status, a page at a time. We need one cashier's recharges created between two given dates, newest first, so a cashier's recharges for a period can be listed and reconciled.

Today the query filters on D.F_PAYMETHOD and treats F_STATUS as a bit mask, so any shared bit matches. It pages with LIMIT @F_START,@F_LIMIT and orders by F_CREATED descending. None of that selects by cashier or by time. I'll drop the pay method and status filters and the LIMIT clause. In their place I filter on D.F_CASHIER_ID and bound D.F_CREATED inclusively on both ends. I'll keep the @F_START and @F_LIMIT names, which now carry the two dates the caller passes.

The parameter binding further down has to change to match: a cashier id, and two date values instead of integers. The method signature and its callers probably need a look too. SQLite compares F_CREATED as stored, so the dates must be bound in the same format. A test should pin the inclusive edges, exclude other cashiers, and keep newest-first order. Nothing is paged any more.